Each time a group header row in the grid is painted, a new bold Font is created and never disposed. Repaints happen often, so GDI handles can leak. Over time this can degrade or crash the grouping grid control. The header should look exactly as it does now, with no resource leaking per paint.

The header paint routine already wraps its brushes and pen in using blocks. It fills the row background, draws the highlight line near the bottom, and draws the collapse icon. Then it creates a bold Font from grid.Font inside the block and never disposes it. It uses that font both to draw Group.ToString() and to compute the vertical centring from font.Height. Every repaint therefore leaves a GDI font object for the finalizer, and heavy scrolling or resizing could pile these up.

I could cache a bold font on the row or the grid. Then I would have to handle grid.Font changing and decide who owns disposal. The simpler fix is to move the Font into the same chain of using statements as the other GDI objects. Its scope then covers the DrawString call, so the text and its positioning stay identical. Nothing else needs to change. A test could paint a header repeatedly and check that the GDI object count stays flat.